When a TalsaNia mail upload fails and the user picks Retry in the error dialog, the retried upload no longer reports progress, completion or errors back to the application. The retried upload should report back just as the first attempt does.

There are two error paths, each with a Retry/Cancel dialog, and both handle Retry the same way: they call mailTask.CreateSendTaskByKey(mailTask.Key) and then mailTask.Start(). CreateSendTaskByKey probably builds a fresh internal send task, and the listener attached to the earlier one doesn't carry over. The retried upload then runs with nothing receiving its events. Progress isn't shown, success goes unnoticed, and a second failure never reaches these handlers, so the user can't retry again.

The fix is to call mailTask.SetListener(ref TalsaNiaMailUploadListener) after recreating the task and before Start, in both retry branches. That mirrors how the listener should be attached on the first run, and it keeps CreateSendTaskByKey itself unchanged. I still need to check whether SetListener being called twice on the same task stacks handlers, or whether it replaces them. A test should fail an upload, choose Retry, and confirm the listener fires on the retried task, including a second failure that brings the dialog back.